The example programs print speeds in km/h by multiplying metres-per-second values by a bare 3.6f, and that literal is repeated in every sample: the car scene with the start, surface, air and rolling-start runs, the replay rewind demo, the motion-data dumps, the racing-line analyzer, the follower demo and the bike demo. The magic number gives no hint of what it means, and a typo in any one copy would quietly give wrong readings. I want every example to take the m/s-to-km/h factor from one named, shared place in the library so the conversion reads clearly and stays consistent. The printed output must not change.

Right now each example builds its console output the same way. It reads a velocity in metres per second, such as car.LongitudinalVelocity, bike.LongitudinalVelocity, follower.LongitudinalVelocity, car.Brain.AnticipatedMaxVelocity, a LinearMotionData's LongitudinalVelocity, or the value of a curve or slope key, and multiplies it by 3.6f on the spot. In this file that happens in the start loop that prints torque and rear grip boosts, the drive to z 75 with its friction count, the surface test that waits for 50 km/h before turning, the air-context trace, and the rolling-start trace. The arithmetic is right everywhere. The problem is only that the factor is an unnamed literal copied across many files.

My fix is one constant, Drasario.Common.Constants.MpsToKmph, holding 3.6f. Every `* 3.6f` in the examples becomes a multiplication by it. Because the value is the same float, each printed number stays the same, and the format strings stay untouched. One case is not just printing: in the surface test the local kmph is compared against 50f to decide when to start turning. Keeping that threshold in km/h and swapping only the factor leaves the timing of the turn exactly as before.

I'm choosing this over two alternatives. One is a helper method like ToKmph(float) or an extension method. That would mean a new call shape at every site and adds nothing for a single multiplication. The other is a private const in each example file, but that just copies the number again file by file. A constant in a common namespace is the smallest step that gives one definition. I write the name fully qualified at each site instead of adding a using directive. That way I don't have to check each file's imports or risk clashing with a local Constants name, and at every site it is obvious where the value comes from. The cost is longer lines, which these long Console.WriteLine calls already have.

The constant needs to be a compile-time const float (or at least a static readonly float) that is exactly 3.6f. If it were a double, expressions like `float kmph = ...` would need a cast, and passing the result into F(...) would change type. I still need to check that Drasario.Common is visible from the example assembly and that no existing Constants type in that namespace conflicts with the new one.

Other places need the same treatment: the replay rewind printout, the straight-line and curve/slope tables, the top-speed summary, the racing line analyzer's Print and its progress loop, the follower demo, and the car and bike drive traces. After that I should search the whole solution for any leftover 3.6f, and for the inverse division by 3.6, which might deserve a matching constant. In this pass I'm leaving the inverse alone, since none of the sites I'm changing divide.

For testing, what matters is that the output is byte-for-byte identical. The best check is to run the example programs before and after and diff their console output. A small unit assertion that Constants.MpsToKmph equals 3.6f would protect the value itself. For the surface scenario, I'd confirm that the moment the turn begins, meaning the first step where kmph reaches 50, has not moved.